When a user adds a downtime entry and saves, the form closes, but its live-update hub connection keeps running and keeps restarting in the background. Each form opened this way leaves another connection behind. Closing the add-downtime form should stop its hub connection. A regression test should prove that this happens.

The add-downtime view model, AddNewDownTimeViewModel, holds its HubConnection in a private field named connection. It is probably started when the form opens. As far as I can tell, nothing stops it when the form is saved and popped, so the connection stays alive and probably keeps reconnecting long after the page is gone. The fix belongs in the view model's close path, where the connection should be stopped, and I still need to look at how reconnects are configured so a stop isn't undone by a restart. I want a test in the existing downtime scenario to pin that behaviour down.

In the test I grab the page's BindingContext as AddNewDownTimeViewModel right after the form appears, before Save pops it, because afterwards CurrentPage is the list again. After Save has produced the new row, I read the private connection field by reflection rather than adding a public property just for tests, so the view model's surface stays as it is. Stopping a hub is asynchronous, so I poll with WaitFor until hub.State is HubConnectionState.Disconnected instead of asserting at once. The test file needs using directives for System.Reflection, the SignalR client and the ViewModels namespace.